The QRP listener writes message-type codes as bare integers: 1 for the setup response and 3 for page messages. Nothing ties these numbers to the protocol's named message types, so a reader cannot check them. Every message should use the named values instead.

In QrpListener, SendSetupResponse writes Put16(1) before the ID and server token. The paging loop writes Put16(3), with a comment calling it "type PAGE". The project already has a QRM enum of message types. I need to use QRM.Setup for the setup response and QRM.Multi for the pages, cast to int for Put16. The comment says PAGE, but the enum member is Multi, so I will trust the enum and drop the comment. The same cleanup is happening elsewhere, with QT.OPT, OC.Ping, OC.QRPT, PageStatus.Initial and PA.Discard.

This only works if QRM.Setup equals 1 and QRM.Multi equals 3. I still need to check the enum, because a different value would silently change what goes on the wire. A test should capture the first two bytes of a setup response and of a page packet and assert they stay 1 and 3.